Cloning a frequency count parameters object gives a copy whose versioned interface accessors still point back at the original object. Reading or changing settings through those accessors on the copy therefore reads or changes the original instead. The clone should be fully independent. Its accessors should refer to the clone itself, and any version that was absent on the original should stay absent on the copy.

The clone method calls MemberwiseClone and then deep-copies MixerSetup. The comment after that says the other fields are value types copied by value. That is not true of the interface accessor fields m_FrequencyCountParams and m_FrequencyCountParams1 through m_FrequencyCountParams10. They appear to be self-references used to expose the object through each versioned interface. MemberwiseClone copies them as references, so every one of them on the new object still points at the old object. Anyone using the copy through one of those interfaces is quietly working on the source.

I'll reassign them right after the MixerSetup clone. The base accessor always points at newObj. Each numbered accessor is set to newObj only when the original's field is non-null, so a version the original does not support stays null on the copy. Setting all of them unconditionally would wrongly make absent versions look present. I should also check whether the comment needs to mention these fields. A test should clone an object, change a value through each non-null accessor on the clone, and assert the original is unchanged. It should also assert that the accessors which were null on the original are still null on the clone.